Some camera and power-up states go wrong. When the camera zooms straight from below 3 to above 3, its tilt and offset keep stale values instead of settling at the top-zoom view. Infinite power-ups taken while a timed one is running lose their look: the Welk disguise ends, Gaseous stays invisible or has the wrong colour after Ghost, and Infinite Hulk keeps a shrunk body. The look a player pays for should always match the active mode.

In CameraController, tilt and offset are recomputed only while CameraZoom is at most 3. A scroll that jumps from 2 to 3.5 therefore never reaches the capped zf of 1 and leaves the tilt from the earlier zoom. I am extending the condition to the whole clamped range up to 5 and keeping the existing cap of zf at 1. That way anything above 3 gives a tilt of 89 and an offset z of -1. The zoom test now scrolls by -1.5 after reaching 2 and checks exactly that pair.

The power-up bugs each come from a timed routine or state that the infinite path leaves in place. ActivateInfiniWelkUniform stops WelkUniform but not DisguiseTimer, so the disguise still expires. Gaseous assigns BaseColor only outside StealthMode, so taking it during Ghost loses the colour once stealth ends. Its particle renderer also stays disabled after a timed Gaseous runs out and is never enabled again. Infinite Hulk calls HulkOn but never undoes the 0.7 shrink from HulkRevertRoutine, so its doc comment needs updating too. The smallest fix is to act where each infinite mode starts. I stop DisguiseTimer as well, always set BaseColor, enable the Gaseous renderer, and call HulkScale(1f), rather than reworking the coroutines.

One new test walks through all four cases in sequence. It checks that the disguise and WelkHat remain after the timed duration, and that the body red channel is 0.455 after Ghost followed by Gaseous. It waits until the gas renderer is disabled before taking Infinite Gaseous, then checks it comes back on. Finally it checks that Hulk's localScale is exactly one after a reverting crystal power.